View models never get garbage-collected once their page is closed. Every view model stays reachable from the app-wide connectivity-change event. This leaks memory on each navigation, and stale view models keep reacting to connectivity changes. Popped pages' view models should be collectable like any other object.

Right now the BaseViewModel constructor subscribes its own ConnectivityChanged method to the static Connectivity.ConnectivityChanged event. The finalizer is what unsubscribes it. But a static event holds a strong reference to every subscriber's delegate, and that delegate targets the view model. So the view model is always reachable, its finalizer never runs, and the unsubscribe never happens. That circular reliance is the bug.

I'll subscribe a lambda instead. The lambda captures only a WeakReference to the view model and forwards to ConnectivityChanged when TryGetTarget succeeds. I keep that delegate in a readonly field so the finalizer can remove exactly the same instance. The static event then pins only a small closure. Once the page is gone the view model becomes collectable, and its finalizer detaches the closure. Between collection and finalization, an event simply finds no target and does nothing.

A test should pop a page, force collection and finalization in a loop, and assert that a WeakReference to its BindingContext dies.